In the tree-lighting loop, the per-tree lighting value sits in a throwaway variable named `_temp`, and the terrain normal is named `_normal`. Neither name says what the value is. Give them names that describe their meaning so the shading logic reads clearly. Tree colours must come out exactly as they do now.

For each tree instance, the loop samples the terrain's interpolated normal at the tree's x and z position. It dots that normal with the reversed light direction, clamps the result to 0..1, and remaps it with (x + 0.7) * 0.7. It then uses that value to scale three slightly randomised colour channels and also as alpha. The value is declared up front as `_temp` and reassigned at each step, so a reader has to follow the comments to learn that it is a brightness. The leading underscores match no other locals in the loop. This is a pure rename. `_normal` becomes `normal`, and `_temp` becomes `brightness`, declared where it is first assigned.

I keep the three-step reassignment rather than folding it into one expression. That way each comment stays next to the step it explains. The order of the Random.value calls, the clamp bounds and the constants all stay the same, so the output should match exactly apart from the randomness. The other files making similar local renames don't touch this one, so nothing outside the loop needs updating. A check should confirm the tree instance colours are still written back to terrain_data.treeInstances and that every channel stays in the same ranges as before.